When a row that was added earlier is edited later (for example after another row is added, or an existing row's 最大 in 客户级别管理), the edit is not reliably persisted; only changes to the newest row seem to reach the database. Every modified row should be saved, so no edit is silently lost.

In DiscountItemsStayUnique, the test only checks that the most recently added row, r, ends up saved with 单位 = '克'. Nothing checks that a change to the earlier row is written too. The related grid test has the same gap: it verifies the new 金卡 row through SQLFind, but never edits the existing row. I want the tests to check that edits to older rows are also saved. So I keep a handle f on the first 折扣提成管理 row, change its 单位 to '罐', and expect two saved rows matching 单位 in ('克','罐'). The duplicate-unit check with its 已存在 message stays as it is.

Changing how rows get saved probably affects the customer test as well. The duplicate 手机号码/姓名 check there likely looks at data already in the database, and c may not be saved by the time d is added. I call c.Save() explicitly so the test does not depend on when saving happens. I still need to check how the save mechanism itself handles rows that are edited after another row becomes current.